Several call sites reach archive folders and directory items only through explicit casts to IArchiveFolder or DirectoryItem. The casts add noise and can fail at runtime. These calls should compile directly against the declared types, with replace, extract and copy behaving exactly as before.

Today, replacing a value that is a DirectoryItem casts it to DirectoryItem just to call Remove before building a new DirectoryItem for the parent. Both archive branches, the freshly opened MdbArchive inside the using block and the existing one in the else branch, cast the archive to IArchiveFolder before calling GetFolder(pair[1]). The folder is then copied into the temp directory under folder.Name. The archive wrapper's copy method also casts its destination to IArchiveFolder. I want these members reachable on the declared types so the casts can go, probably by surfacing GetFolder, Remove and a suitable Copy overload on the types the variables already have. Those supporting changes elsewhere still need checking.

The risk is binding. If DirectoryItem hides Remove with new, or the archive's public GetFolder differs from its explicit IArchiveFolder implementation, dropping the cast silently calls a different method. I need to confirm they resolve to the same code. The comment about InvalidCastException in the copy method probably needs a look too. Tests should check that replacing a DirectoryItem still removes the old item, so its id becomes 0. They should also check that a folder copies into the temp directory through both the newly opened archive branch and the existing archive branch.